The drawing and plan-view code is hard to follow because many small helpers have short, meaningless names. The camera updates, view-direction lookups, rectangle setup, draw-object resets, the polar copy, the left and bottom road-scheme views, the lum extent calculation, the room-height and road-field-type lookups, and the plan-view entry point all hide behind three-letter names. Every caller has to look up what they do. I want each of these helpers named for what it does, at every call site across the module, with no change in behaviour. Reviews and later fixes depend on being able to read this code.

I start by reading what each helper does today. `tet` takes a camera pointer, reads four doubles from its start and writes a cos/sin float pair for each, beginning at offset 44. `rvb` copies three floats from a `Pos` into the camera at offset 32. `obi` reads the int at offset 48 of a `CDrawManager` and returns it as an `EViewDir`. `ock` zeroes the int at offset 8 of a draw object. `oec` copies 248 bytes from one `CDrawPolar` into another and returns the target. `ogb` and `ogc` both call `CDrawRoadSchemeObj_DrawFace` with different corner indices, and their summaries already say they draw the left and bottom faces. `oam` projects one lum position, works out a radius from two manager floats, builds a square around the projected point and extends the rect to it. That makes each meaning concrete enough to name.

The cause is plain. The names carry no information, so readers keep rederiving what they mean. `CDrawManager_SetCamera` is a good example: it calls `rvb` and then `tet`, and only by reading both bodies can you tell that it sets the position and then refreshes the trig cache. The road-scheme draw switch is another, since it only reads clearly because a comment sits next to `ogb` and `ogc`. I will name each helper after its type and action, following the `Type_Action` style the file already uses: `DrawCamera_UpdateCosSin`, `DrawCamera_SetPosition`, `CDrawManager_GetViewDir`, `CDrawObj_ResetBase`, `CDrawPolar_CopyConstruct`, `CDrawRoadSchemeObj_DrawLeftView` / `DrawBottomView`, `CDrawLumObj_ExtendRectByLum`, `CRect_SetRect`, `CRect_OffsetRect`, `Room_GetHeight`, `RoadScheme_GetFieldType`, `D3_Assign`, and `OpenDocumentView` for `qgx`.

I am keeping this to renames only. I could add readable wrappers and leave the short names in place, but that leaves two names for one thing in a single partial class. I could also replace the raw offsets with struct fields, but that is a much larger change with real risk. None of the bodies change.

`Module1` is partial and split across files, so every name shares one scope. Before renaming I have to check that no new name already exists. `CDrawLumObj_ExtendRect` and `CDrawLumObj_ResetBase` already exist, and their bodies call `oam` and `ock`. The new `CDrawLumObj_ExtendRectByLum` and `CDrawObj_ResetBase` are distinct from them, so there is no clash and no accidental recursion. `rvr` and `tda` both just read the first int of a list, and `sog` still needs a closer look. Their roles in context are less clear, so I will leave them for now rather than guess.

The callers in other files have to change along with the definitions. That covers `CDrawManager_SetCamera`, the lum reset and extent code, the polar copy path, and the road-scheme view dispatch. The same pass also renames other opaque helpers around the module, such as the room definition page handlers, the spreadsheet clear and the lum spacing queries. Comments that mention old names, like the spacing comment that refers to `klb`, `tjf` and `tjd`, need the new names as well, or they will point at nothing.

The compiler does most of the checking: any call site I miss becomes a build error. Beyond a clean build, a test should pin down the behaviour that must stay the same. Setting the camera angles should still produce the cos/sin pairs from offset 44. `CDrawManager_SetCamera` should still store the position and clear the int at offset 48. The lum extent should still grow the rect by the projected radius around each lum. The plan view opened through the renamed entry point should still compute the same document bounds.